The construction view no longer builds against the current dialogs code. The calculation options dialog and the checkable-list and list-styling helpers are now reached from different namespaces, and the dialog's entry point has a different name. The view needs to compile again and still refresh results only after the user accepts changes.

Today the view imports App.Dialogs, CheckableLists and ListStyling. Its options handler casts GetDocument() to CalculationDocument and calls CalculationOptionsDialog.ShowFor(document). When that returns true, it calls ApplyCalculationSelection and RefreshResults. Other views are being moved in the same way: their imports change to global::Options.Dialogs and their calls change to CalculationOptionsDialog.EditCalculationOptions. I will make the same change here so the project builds as one piece. I use the global:: qualifier because a bare Options could probably resolve against some nested namespace inside ConstructionViews2. The helpers now come from namespaces named fk and fl. Those names are unclear, but they are where the list types now live, so I point the imports there.

The logic stays the same. The call still takes the document, and a true result still drives the apply-and-refresh path. I still need to check that EditCalculationOptions accepts a CalculationDocument and not only a CalculationSolution. A test should pin down two things: results refresh after the dialog is accepted, and they do not refresh after it is cancelled or when there is no document.